In Application_Mode_ZD, the value read from ZD_MODE is held in a local called text. That generic name hides the fact that it is the save-database mode and decides whether the ENC_1 values come from ENT, SOR or SAV. The variable should get a name that says what it holds, matching the level-management scripts. Behaviour should stay exactly as it is.

Application_Mode_ZD reads ZD_MODE with ReadString into a local named text. It skips the comparisons if the value is null. Otherwise it compares the value against "ENT", "SOR" and "SAV" to choose where the ZD_ENC_1 fields come from: the ENT_1 or SOR_1 fields, or the encrypted ZD_SAV_1 entries. The name text says nothing about the role of the value. The same pattern recurs in the Gestion_Niveau scripts. There the local is also text, and in Gestion_Niveau_0 it is str plus a redundant copy str2. So I am renaming the local to mode in all of these for a consistent, readable convention.

This is a pure rename. I leave the ReadString call as it is, even though the level scripts use ReadEncString. Switching the call would change which stored value is read, and that belongs in its own review. The null check, the comparison order and the early returns all stay. No edge case changes, since every use of the local becomes mode. A test should confirm that each of ENT, SOR and SAV, and a null mode, still leaves the ZD_ENC_1 fields exactly as before.